In the tron level, the block materials are built bare, with no shader. When the character walks behind blocks, nothing turns see-through, so the occlusion fade and scrolling effect never show. The tron materials should use the cube shader so blocks behind which the character is hidden fade in alpha.

AddTronMaterials creates four materials with `new Material(name)`, so each gets a name but no shader. The test already checks the names and that `_Alpha` starts at 0 on a block's shared material. However, the alpha fade that should run when the character is occluded probably depends on shader properties that a shaderless material cannot show properly. Other scene builders probably already use a `Mat(name, shader)` helper. I'll build the four materials through `Mat(n, "nw/CubeShader")` so they get the same shader as the other cube materials. The helper still needs a look to confirm it sets the material name, because the assertions on "tron_blue" etc. must keep passing. Mapping the names in place keeps the order, so mats[0..2] still go to the blue, cyan and purple slots.

The test should wait for the scene to settle (2.4 s), then move with ADW until `Main.characterOccluded` is true. It should assert that at least one of the first three tron materials has `_Alpha` above 0.5, then release with S and check that no errors were logged.